The bobbing update in UpgradeZoom is hard to read. It uses meaningless names like num and num2, and it has chained assignments into temporaries that are never used. Tidy it so the intent is obvious, with the on-screen motion exactly unchanged.

The update block computes a target Y by adding scalY * zoomRange * Mathf.Sin(Time.timeSinceLevelLoad * zoomSpeed) to posY. It copies myTF.localPosition and sets its y. It then writes the copy back. Two dead temporaries make that harder to follow: num2 is assigned as part of setting localPosition.y, and vector is assigned while assigning myTF.localPosition. Neither is read afterwards, so they only add noise. The unclear naming of num hides that it is the bobbed Y value.

I rename num to zoomY, drop num2 and vector, and keep plain assignments. The copy, modify and write-back pattern has to stay, because localPosition returns a struct copy and setting .y on it directly would not move the transform. Behaviour is identical: the same formula, the same single write to myTF.localPosition, and x and z are untouched. No other code references these locals. A check would just confirm the object still bobs around posY with the same amplitude and rate.